CPIX documents written by the content key container put the content key's ID in an attribute named keyId. The CPIX standard calls this attribute kid, so other CPIX tools cannot read the key IDs we produce. Output should use the standard kid attribute.

The content key serialization class marks its Guid Id property with XmlAttribute("keyId"). Every ContentKey element in the urn:dashif:org:cpix namespace therefore carries keyId and not the kid attribute the CPIX standard defines. The fix belongs in the attribute name on that property. Renaming it to "kid" changes what the serializer writes. It also changes what it reads, so documents using the old keyId name probably stop parsing their IDs. I accept that in order to follow the standard. The call sites and any hand-written XML fixtures that still use keyId need a check.

The existing round-trip test, CpixRoundTripGivesBackTheContentKeys, cannot catch this by itself. Writer and reader share the same name, so the IDs come back intact whatever the attribute is called. I keep the generated CPIX string in a variable and parse it with XDocument. I find the first ContentKey element in the CPIX namespace and assert that its kid attribute equals Id.ToString(). That check depends on the Guid being formatted the way Guid.ToString() formats it. The round-trip assertions on count, ID and data stay.